The database update step picks the script folder to compare against by taking whichever directory the file system happens to list first. That order is not guaranteed, and an empty Scripts directory makes it throw. A failed folder is also rolled back and then silently skipped, so later folders still run against a half-updated schema. The update should pick the right folder reliably and stop at the first failure.

Right now the code takes Directory.GetDirectories("Scripts").FirstOrDefault() and treats it as the top folder. If it isn't named "init", its name is parsed into fileVersion. The existing comment already admits the problem: only the first entry is checked, the order is arbitrary, and a null topFolder gives a null name, which is not "init", so new System.Version throws. I want to list all folder names. When there is no dbVersion and an "init" folder exists, I use "init". Otherwise I take the highest folder by parsed Version, leaving "init" out. Comparing as Version and not as a string matters, because "10.0" must sort above "9.0". An empty directory now leaves fileVersion unset instead of crashing. A folder name that doesn't parse as a version will probably still throw, and that needs a look. Path.GetFileName on an already bare name returns it unchanged, so that call stays harmless.

In the apply loop, the catch block rolls back, logs, and then carries on. That contradicts the idea that versions apply in order, so I rethrow after the rollback and logging, and I update the comment to match. The finally block still runs. I should check how callers handle the exception that now escapes. Tests should cover: an unordered listing picks the highest version; "init" is chosen only when dbVersion is null; an empty Scripts directory doesn't throw; and a failing folder stops later folders from running.